The version-resource parser reads each child entry's header into locals named `wLength1` and `wLength2`. From those names alone a reader cannot tell which is the entry's total length and which is the value length. That makes the length checks and the UTF-16 doubling hard to review. Please name them after what they hold, with no change in behaviour.

Each child entry has a 6-byte header. The loop reads three UInt16s from it. The first is the entry's total length. It is checked against 6 and later subtracted from `leftBytes`. The second is the value length, which is doubled into bytes when `wType` is not 0. Calling them `wLength1` and `wLength2` hides this. The comments talk about "total length" and "value length", but a reader still has to map them to the numbered names. I'll rename them `wLength` and `wValueLength`, which match the header field names and sit alongside `wType`. I'm not restructuring the code or adding a header struct, because the goal is readability, not new abstractions.

This is a local rename inside the loop. The read order, the `< 6` check, the `wType == 0` choice between bytes and doubled characters, the bounds check against the remaining stream, and the DWORD alignment all stay exactly as they are. Similar numbered names probably exist elsewhere in the project and are worth a look for consistency. Existing tests that parse version resources should pass unchanged. A useful test would cover a text entry whose value length doubles correctly and an entry whose total length is under 6 and is rejected.